Two content importers lose or scramble data today. When a Cal3D mesh has more than one texture coordinate set, each vertex ends up with the U of the first set and the V of the last, so textures map wrongly. The MD5 processor builds only the first mesh in a .md5mesh and drops the rest. It also gives a seam vertex, one that shares its position with another vertex, that other vertex's texture coordinate. I want every MD5 mesh kept and each vertex's own first-set texture coordinate preserved in both pipelines, with tests that would have caught each case.

Both Cal3D readers loop over the texture coordinate sets of each vertex. They copy X only when the set index is zero but overwrite Y on every pass. With one set that is harmless. With two, the stored coordinate is (first U, last V). The fix in both readers is to assign the whole Vector2 from the first set and still read the later sets so the stream stays aligned. I do not want to stop reading them, because the bytes have to be consumed either way.

The MD5 processor has two separate faults. The loop over meshes calls createMesh and then breaks, so only mesh 0 ever reaches the output. Removing the break should be enough there, though I need to check that the per-mesh lists cleared before each call really are all the state that carries over. The seam fault is in createMesh. For each triangle corner it maps the vertex through vertex_pos_ref to a shared position index and then uses that position index to fetch mesh.vertices and the normal, binormal and tangent arrays. So a duplicated vertex at a seam takes the data of whichever vertex owns the position. The position sharing itself is right, because AddTriangleVertex should still get the shared position. The per-vertex channels should come from the triangle's own vertex index instead. I'll keep both indices side by side: the vertex index for tex_coord and the tangent-frame arrays, and the position index for AddTriangleVertex and for the bone weight lookup, which is what getBoneWeightCollection is given now. The normal arrays are probably sized per vertex, so indexing them by the vertex index should line up, but that needs a look in CalculateNormalTangentBinormalArray.

For Cal3D, the test helper that writes the model gains a texture set count, with every set after the first filled with (9, 9). Building with two sets should give back exactly the first-set coordinates (0,0), (1,0) and (0,2). Vertex buffer order is not something I want to depend on, so the test sorts the coordinates before comparing.

For MD5, I'll take the robot fixture and edit its text to add a fifth vertex at texture coordinate (0.5, 0.5), reusing weight 0, plus a triangle that uses it. I'll also raise numMeshes to 2 and append a copy of the mesh block. The test then asserts two meshes and that (0.5, 0.5) appears in the first mesh's vertex buffer. Before the fix, the seam vertex would report its position owner's coordinate instead.

Both tests need to read texture coordinates back from a built model. A small helper can read the vertex buffer as floats, find the first TextureCoordinate element's offset in the vertex declaration, and step through the buffer by the vertex stride. This assumes every element is a multiple of 4 bytes. That holds for the offsets it reads but is worth keeping in mind.